HomeView's promo-card template builder is a nested class named `ad`. The name says nothing about what the class does, so the carousel setup code is hard to follow. The class and the code that uses it need readable names, with no change to how the page behaves.

HomeView contains a private sealed partial nested class called `ad`. It builds one deal card per promo item, with bindings relative to the item. It holds `parentValues` and `root` and has a parameterless constructor. The constructor sets `carouselPromos.ItemTemplate` through `new ad { root = this, parentValues = ... }.LoadDataTemplate()`. In the same place, the notifications stack is given a template from a bare `LoadDataTemplate` method group. Both builders use the same method name, so it is unclear which template each line produces.

I am renaming the class to `PromoCardTemplateLoader` in both partial declarations and in its constructor, and updating the construction site. I am also renaming the page-level method to `LoadNotificationTemplate` so the two loaders can be told apart. The change is rename-only except for one comment. I am making the FindResource comment say Color casts, because those are the casts that throw on a null lookup. A build should confirm that no other references to `ad` or the old page-level `LoadDataTemplate` remain. A quick UI check should show that promo and notification items still render.